Exporting a MySQL snapshot can delete a file that the export never created. If the export fails early, for example because an older schema is requested while unpublished cash-count records exist, the cleanup still deletes whatever is at the target path and its -wal/-shm companions. That can destroy an existing backup. Only a snapshot the export itself began writing should be cleaned up.

Right now ExportMySqlSnapshot wraps everything in a single try. Its catch deletes target, target-wal and target-shm unconditionally, then rethrows. Several things can throw before Create is ever called. One is the BusinessException for unpublished shift_cash_counts rows when sourceVersion is below 14. Another is a failure in the schema checks that run through ScalarLong. When any of these throw, the cleanup removes files that belong to someone else, possibly a previous good backup at the same path.

I'll set a local flag, started, right after Create returns, and have the catch delete only when it is set. Create refuses an existing file and removes its own partial output when it fails, which is why the flag is set after Create and not before. A failure inside Create therefore leaves nothing for this cleanup to handle, and a preexisting file is never touched. I'll add a comment saying so. Deleting only the main file, or checking whether the file exists, would still hit files we don't own.

Tests should check two things. First, a pre-Create validation failure leaves an existing target file and its -wal/-shm files intact. Second, a failure after Create still removes all three files.